The private Text field that holds the paragraph name label is misspelled as `_paragraName`. That mismatches the object it binds to ("paragraphName") and the neighbouring `_paragraphSlider`. It makes the code harder to search and read. The field should be spelled correctly everywhere it appears, and behaviour should not change at all.

The class looks up a Text component named "paragraphName" through `GetCom<Text>` and stores it in `_paragraName`. `SetPlayerName` and `SetPlayerID` both null-check that field and write to its `text`. The only problem is the truncated name. Members such as `_paragraphSlider` and `_touristName` are spelled out in full, so anyone grepping for "paragraph" misses this field. I'm renaming it to `_paragraphName` at the declaration, the lookup assignment and both setters. The lookup string "paragraphName" stays exactly as it is, because it is tied to the scene object's name.

The field is private, so the rename should be self-contained. I'll still do a quick project search for `_paragraName` in case reflection or a partial class refers to it.

I'm deliberately not touching the fact that `SetPlayerID` overwrites the same Text as `SetPlayerName`. That is existing behaviour and outside this rename. A test only needs to confirm that both setters still update the label, for example that 42 yields "ID: 000042".